The paged Excel export misbehaves in several ways. When it fails, the user sees the error box, but the caller is never told, so a failed export can still be treated as successful. The success prompt appears, and the saved path is recorded, even if saving the export log fails. A missing or zero sheet-row setting crashes the export with a division by zero. The cancel-date column ends up with a doubled leading quote. Cells without their own style take on the previous cell's colours. Exports should fail visibly, write dates cleanly and format each cell correctly.

In the paging export method, the catch block shows an "导出异常" message box and then returns. The finally block closes the workbooks and quits Excel. Because of the return, whatever called the method continues as if the export worked. In the FastAtPaging branch, the caller then asks the user whether to open the file and stores it in specialSavePath. It does this without checking whether SaveExportLog succeeded. I want the catch block to rethrow after the message box, so the failure reaches the caller. The finally block still releases Excel on both paths, so only its comment needs updating. In the FastAtPaging branch, the prompt, Process.Start and the specialSavePath assignment should all sit behind a true result from SaveExportLog. I still need to look at what SaveExportLog reports on failure, and at how the outer caller handles the rethrown exception, so the user does not get a second confusing dialog.

The paging decision compares ReplaceTotalBookMarks against SheetRows. An existing comment already admits the problem: a missing or unparsable parameter gives 0, any non-empty table then takes the paging branch, and the per-sheet division divides by zero. I could default SheetRows to some row count. I cannot justify any particular value from what I have, though. Treating a value of zero or below as "no paging" and writing everything to one sheet is the least surprising result, and it already matches what happens for an empty table. So the condition becomes SheetRows > 0 and ReplaceTotalBookMarks > SheetRows.

For the cancel-date column, the code prefixes each value with an apostrophe so Excel keeps it as text. Paged export already adds a single quote to every value before writing it. The date column therefore gets two quotes, and one of them shows up in the cell. I will keep the ToString conversion and drop the extra prefix, with a comment explaining why. The cleanup that follows with AcceptChanges stays as it is.

In the row-style copy, gridCellStyle is built once, outside the loop. Its ForeColor, BackColor and Font are set only at that point, and each cell's own style overwrites them. A cell with no explicit style therefore inherits whatever the previous cell set. The fix is to reset the three defaults at the top of each pass through the loop. I will create the 宋体 font once and reuse it, so the loop does not allocate a new Font for every cell.

Tests should cover several cases. A SheetRows of 0 with a non-empty table should produce one sheet and no exception. A forced failure inside the export should show the message box, still close Excel and then raise the exception to the caller. When SaveExportLog returns false, there should be no success prompt and specialSavePath should stay unset. Cancel-date cells should have no visible leading quote. A row where one cell is coloured and the next has no style should give the second cell black text on the window background.